If the player presses skip while the mission report screen fades out toward mission planning, the skip's own fade kills the pending transition, so the player never reaches planning. The same happens on the launch day screen. Once the player has continued, skip and a second continue should do nothing.

Right now Continue on this report screen sets `exiting` only inside the FadeInOut callback. That callback runs once the screen has gone black. Between the click and that point, `exiting` is still false. DismissOrSkip can then run: it stops `routine` and starts its own fade, which cancels the fade that would open MissionControl on the payload or vehicle tab. A second Continue in that window could also start another transition. The launch day screen has the same shape, and the test there presses continue but does not then call DismissOrSkip.

I'll set `exiting` right before starting FadeInOut, and have both Continue and DismissOrSkip return at once when it's already set. The callback still runs CameraCleanup and opens MissionControl. The notifications path goes through Exit, which probably sets its own guard, so that needs a look. The test should check that a skip right after continue still lands on the next screen.